The coin-upgrade items for pie, cake, gol gappy and hummus all expose their sprite-swap method as changeGlassUpgradeImages. That name is misleading, since none of them deal with glasses. One hummus doc comment even has to apologise for it. Each should carry a name that matches its food item, so callers read correctly.

Right now PieMakerUpgrade calls pieCoinsUpgrade.changeGlassUpgradeImages at the second and third purchase tiers to push the upgraded pie sprite onto the pie price entry. The method overwrites that entry's own Image sprite, loops over upgradeImages, and then refreshes. The name is probably copied from a glass item, and the same name is repeated across PieCoinsUpgrade, CakeCoinsUpgrade, GolGappyCoinsUpgrade and HummusCoinsUpgrade. The name says nothing about what each method touches. I'm renaming each one per class (changePieUpgradeImages, changeCakeUpgradeImages, changeGolGappyUpgradeImages, changeHummusUpgradeImages) instead of moving a shared method into UpgradeItems. The bodies are near-identical, but the parameters differ and I only want a naming fix, not a behaviour change.

Every call site has to move with its method. That means both tiers in PieMakerUpgrade, CakeMakerUpgrade and GolGappy_MakerUpgrade. The doc comments on PieCoinsUpgrade and HummusCoinsUpgrade that mention the old name need updating too. I still need to check for a hummus maker caller and any other references to the old name. Behaviour shouldn't change, so the project compiling is the main check. A test could confirm that reaching tier 2 or 3 still updates the coins item's sprite.